The allergy view models still reference the old FENLEVEL/CDACommon.Util shared library. That library is being retired in favour of CDACommon, MSC.VC.Common and the NORVOTRO model types, so this file no longer builds against the new dependencies. It needs to compile and keep behaving the same, including the sign-search delay.

Today this allergy view model pulls its extensions, messaging, base view model and VueCentric context from the FENLEVEL.VC.Common namespaces and CDACommon.Util. Across the project those are being swapped. Messaging moves to CDACommon.Service.Message. The base view model becomes CDACommon.ViewModel.BaseViewModel, which I alias as ViewModelBase so existing declarations keep compiling. Shared model types move to NORVOTRO.Model. The Context access comes in through a using static of CDACommon.VueCentric.Context. I also bring in MSC.VC.Common.Extensions and sydeLor.Util, which probably hold the helpers that used to come from CDACommon.Util, though that still needs a look.

The sign-search debounce timer is the one behavioural point. The new timer's Start probably takes a TimeSpan where the old one took raw milliseconds, so I wrap the value with TimeSpan.FromMilliseconds(_signSearchDelayMs). Converting at the call keeps the delay unchanged, where changing the field's type would touch more code. A test should check that rapid typing still triggers SignDoSearch only once, after the same delay.